Deleting records leaves stale data behind. When an employee is deleted, exam material rows that name that employee as the doctor (EmployeeID_BS) keep pointing at a person who no longer exists. When that employee's account is an Admin, its branch assignments stay in the database after the account itself is gone. When a branch is deleted, its SMS and Zalo configuration cleanup runs apart from the branch deletion itself. Employee deletion should clear every doctor reference and all branch assignments, whatever the account kind. Branch cleanup should run together with the branch delete so the data stays consistent.

In the employee deletion path, the store is cleaned up through a run of raw SQL calls made with SQLDatabases.ExcuteQuery.ExcNonQuery. For t_examination_material, the code first sets EmployeeID to 25 wherever it equals the deleted employee. Then it tries to null EmployeeID_BS, but it filters on EmployeeID = tempEmp.EmployeeID. The first update has just moved those rows to 25, so the second one matches nothing that the first touched. Even in the right order it would be wrong, because a material row's doctor can differ from its EmployeeID. The filter has to be on the column being cleared, EmployeeID_BS. With that filter the order of the two statements no longer matters, and the comment above it should say so rather than describe the old ordering trap.

Further down, the code loads tempUser from the entity context. Inside one block guarded by tempUser != null && tempUser.RightKind != "Admin", it deletes the right set rows (saving after each) and then the t_user_branch_set rows. The account row is deleted later for every kind. So for an Admin, the branch set rows survive and point at a UserID that no longer exists. Keeping the rights of an Admin untouched is the stated intent. Keeping the branches is not: nothing refers to them once the account is gone. I want to split the block. Rights deletion stays under the Admin guard. Branch deletion moves into its own block guarded only by tempUser != null. The comment about Admin accounts then needs to mention only the right set.

I could instead drop the Admin guard altogether. But the rights-kept behaviour for Admin is documented on purpose, and I only want to change the part that leaves orphans. The null check on tempUser still matters, since an employee may have no user account, and the branch query dereferences tempUser.UserID.

In the branch deletion path, the config deletes for t_config_sms, t_cskh_time_plan, t_config_zalozns, t_cskh_time_plan_zalozns and t_cskh_zalozns_mautin go through ExcNonQuery on CatchObject._connectionString_Store. That is a separate connection from DataLinq.entities, which then calls DeleteObject on the t_branch row. Running these statements through DataLinq.entities.ExecuteStoreCommand puts them on the same context connection as the branch delete. If that context holds an open transaction or locks on related rows, a second connection could block on them or commit on its own while the branch delete fails. That is probably what makes the cleanup and the delete drift apart. The t_cskh_sendsms null-out moves the same way. The t_cskh_send_zalozns update stays on ExcNonQuery, and it still needs a look to settle whether it should match the others. The SQL text and BranchID filters remain as they are, so which rows match does not change, only which connection runs them.

I should check that ExecuteStoreCommand is available on the context type that DataLinq.entities exposes. It appears to be an ObjectContext, given DeleteObject. I should also check that nothing after these statements expects the rows to be gone on the other connection.

Tests should cover several cases. Deleting an employee who is the doctor on a material row whose EmployeeID is someone else must leave EmployeeID_BS null. A row where the employee is both must end with EmployeeID 25 and EmployeeID_BS null. Deleting an Admin-linked employee must remove its t_user_branch_set rows but keep its rights rows, while a non-Admin loses both. An employee with no user account must delete without error. Deleting a branch must remove its config and time-plan rows and null BranchID in the send tables. If the branch delete fails after the cleanup statements, what state remains should be checked on purpose, not assumed.